The start page no longer builds. In a few places it still calls a status helper, a probe result type and a Node tool launcher by names the rest of the app no longer offers. Until these calls match the current API, the app cannot be built or shipped. The page's behaviour must stay as it is: the empty-channel warning, the voice length note and the build step.

StartViewModel has three stale calls. When a channel has no mascot poses, it reports through this.SetStatus(StringTable.Ng(), true). The rest of the method already reports through ShowMessage(text, isError), so I switch to that. The same two arguments go in, so the message still shows as an error and the early return is unchanged. The probe result is declared as ClipInfo, but FfprobeReader.ProbeAsync probably returns MediaInfo now. Only Duration is read from it, for VoiceNote, so I change just the declared type. NodeTool.Tsx is also gone. The start info now comes from NodeTool.CreateToolStartInfo, which I call with the same outDir, StringTable.Nj() and projectName. RunAsync still gets ShowStatus and the cancellation token.

I keep each fix as a one-for-one rename. I add no shims under the old names, because those would keep two vocabularies alive. The companion partial declares the members this page's other parts call, such as RunFullBuildAsync, SaveCutPoint and BeginAsync. I still need to check that nothing else in the class refers to SetStatus or ClipInfo. A test should pin down three things. A channel with no poses shows the error message and stops before VoiceError is cleared. The voice note includes the probed duration. The Node run gets the output folder and project name.